Backup and restore of the agent's DB folder should not break when the EDAAgent service is missing or its status cannot be read. That case should be treated like a stopped service. Also, version.db should be written correctly whatever form the configured database directory takes.

Before a backup, and again around line 401, the code opens a ServiceController for "EDAAgent". It reads sc.Status and compares it with ServiceControllerStatus.Running to decide whether to stop the service first. Reading Status throws when the service is not installed, so on such a machine the whole operation probably fails before it starts. The comment already says a stopped service means the backup simply goes ahead, and a missing service should behave the same way. I plan to route both checks through one static check on OptionSystemPageViewModel, since that class now owns the backup and restore flow. That keeps a single place deciding "running", rather than wrapping each call site in its own try/catch. That helper has to exist and be reachable from here. Other places that still read Status directly need a look too.

Separately, after a successful migration to "5.7.0000", version.db is written to EDAConstants.DatabaseDirectory + "\\version.db". That gives a doubled separator if the directory already ends with one. Path.Combine handles both forms. Tests should cover three things: a backup with no agent service installed proceeds without trying a stop, a running service is still stopped, and version.db lands inside the DB directory whether or not the directory has a trailing separator.